When a shop product completes or fails synchronously during acquisition, for example a rewarded video whose gold is claimed immediately, the progress HUD stays up afterward and keeps blocking player input. The HUD should always be dismissed once acquisition finishes, however quickly the result arrives.

In Execute, ShopProductAcquiringBinding attaches its AcquireSucceeded and AcquireFailed handlers, then calls shopProduct.Acquire(), and only afterward shows the ProgressHUD. The existing comment already anticipates a result raised synchronously inside Acquire. In that case the handler runs first, and it is what hides the HUD. Execute then shows the HUD, and nothing hides it again, so input stays blocked. The handlers are ordered correctly, but the Show call is not.

The fix is to call Show before Acquire, so every hide triggered by the result comes after it. I am not adding a guard flag to skip Show once a result has arrived, because reordering is simpler and covers both the synchronous and the asynchronous paths. I also update the comment so it explains why Show has to come first. The shop test should drive a rewarded video through its AdvertisementShopProductView with a simulated click, wait for the gold, and then assert that ProgressHUD.IsInputBlocked is false.